When a post or department import file names the same thing twice, the import creates two records for it. This happens even when the two lines differ only in letter case or surrounding spaces, as in "Служба связи" and "служба связи". A file with repeated names should produce one record per distinct name. Without that, branches end up with duplicate posts and departments.

The post and department importers each walk the file's lines. For each line they check whether the trimmed, lowercased line already matches a name in the database for the branch. If it doesn't, they queue a new entity in addPosts or addDepartments. Nothing compares the line to names queued earlier from the same file, so a repeated name gets queued twice, each copy with its own number. I'll add a second condition in both places: the line is accepted only if no queued entity's name, trimmed and lowercased, equals it. That matches the normalisation already used against the database. I could have deduplicated the input up front with a case-insensitive Distinct, but that would sit apart from the existing check. The inline check also keeps the first occurrence's spelling, the original untrimmed text for posts, and keeps numbering consecutive, since num advances only on an add.

In the admin jobs test, the post and department files will repeat a name, with a case change for departments. The test then asserts that GetRecords returns exactly one row for each in the new branch. The user row still resolves its post and department by name, which confirms the import still links them.